After resources are prepared again, the auto-detection outputs are empty. Outputs should be rebuilt along with the mediator. Separately, reading the sample-rate variable throws an invalid cast when its value is stored as a non-double number, such as an integer. It should accept any numeric value.

PrepareResources calls ClearBebopInterface, which drops the cached parameters and outputs, and then calls InitBebopMediator. Nothing seeds the outputs again in between, so after a re-prepare m_outputData probably has no auto-detection entries left to fill. ConstructOutputAutoDetection(m_outputData) already exists for seeding them. I will call it after the clear and before InitBebopMediator, because the mediator may rely on the outputs being present. I still need to check that it copes with being called again on the same collection and does not add duplicate entries.

The sample-rate read unboxes with (double)m_Variables["fofdmSmpFreq"].Value. An unbox cast only works on a boxed double, so a value stored as an int or a float throws InvalidCastException. Convert.ToDouble handles any IConvertible numeric. The neighbouring (bool) cast on fofdmMirrorFreq has the same kind of unboxing but is out of scope here. Tests should cover two things: calling PrepareResources twice and checking the outputs are populated, and setting fofdmSmpFreq as an int and checking it reaches ApplyBebopParameter as the same double.